The v1 controllers (CategoriesController among them) declare their documented responses with bare numeric status codes, each followed by a trailing comment that names the code. The error paths convert System.Net's HttpStatusCode to int to return a 500. Around each backend read there is a redundant "resultActiveTable" temporary, and one XML doc param has a stray "I" in its text. I want the categories controller made consistent and more readable while keeping every endpoint's routes, responses and status codes exactly as they are. It should match the same cleanup being made across the other controllers.

Right now CategoriesController puts ProducesResponseType(400), (401), (403), (500) and (503) on the class. Each of these carries a comment saying what the number means, and each action adds ProducesResponseType(typeof(List<PLUVista>), 200) with an "//OK" comment. The three GET actions (categories, sub-categories, and categories/{category}/{amount:decimal}) each await _backendPdvOnlineOrders.ReadPlusAsync with a different mode argument of 2, 1 or 3. Each stores the result in resultActiveTable and then copies it into plusConfig. On null they return StatusCode((int)HttpStatusCode.InternalServerError). If the count is above zero they return Ok(plusConfig), and otherwise they take the else branch.

There is no functional bug. The problem is that the numeric literals need comments to be read at all, and the HttpStatusCode cast is the only thing that needs `using System.Net`. The extra local adds nothing. The doc comment for categoriesOnlineOrders reads "categoriesOnlineOrdersI", which looks like a typo.

The ASP.NET Core StatusCodes constants name themselves and are already ints, so they fit straight into ProducesResponseType and StatusCode(int) with no cast. That lets me drop both the comments and the System.Net import. I prefer them to keeping HttpStatusCode with a cast, because the enum cast reads worse and pulls in a namespace only for this. Switching to result helpers such as Problem() or a typed result is another option, but that would change the response bodies and go beyond a readability pass. StatusCode(StatusCodes.Status500InternalServerError) keeps the same empty 500 response. The values are identical: 400, 401, 403, 500, 503 and 200 map to the matching constants, so the OpenAPI output and runtime behavior should not change. I need to confirm that StatusCodes resolves without adding a using. In an ASP.NET Core project with implicit usings, Microsoft.AspNetCore.Http is probably in scope already. The other controllers use StatusCodes the same way, which supports this, but a build will settle it.

For the temporaries, I assign the awaited ReadPlusAsync result directly to plusConfig. The null check, the Count > 0 check and the else branch stay the same. The arguments passed to ReadPlusAsync don't change, including amount.ToString() and the trailing "0". The overload GetCategories(string category, decimal amount = 0) keeps its route constraint.

Edge cases are the ones that already exist: null from the backend still yields a 500, and an empty list still falls through to the else branch unchanged. I won't touch that branch or the ordering of the checks.

The same pattern shows up in the employees, backend and maintenance controllers, so I'll apply the same substitution there for consistency. In the backend controller that includes the StatusCode(500, new { ... }) error bodies. I should also search for any remaining HttpStatusCode usages or numeric ProducesResponseType literals that the sweep misses, and drop `using System.Net` only from files where nothing else needs it.

A test should pin down behavior rather than the refactor. With a mocked IBackendPdvOnlineOrders, for each of the three actions: a null from ReadPlusAsync should give a StatusCodeResult with status 500, and a non-empty list should give OkObjectResult containing the same list. It should also check that the mode argument passed is 2, 1 and 3 respectively, with the category and amount string forwarded for the third. A swagger snapshot comparison would also confirm that the declared response codes are unchanged.